This window no longer builds, or may bind the wrong thing, because its two progress-text lookups use a short `Language.CommKey...` path. Both lookups, the one shown when loading finishes and the one shown before export, must resolve to the shared localisation keys so the window builds and shows the right localised text.

Two places set `ProgressDescript`. The loading callback sets it to `Comm_Key1786` after `IsFinished` and `IsInProcessOfLoading` are updated. The export path sets it to `Comm_Key2903`, wrapped in a one-argument `String.Format`, before it builds the `DataSet`. Both write `Language.CommKey` as a partial name. From inside `Selnetix.YKT.Windows`, the compiler looks up `Language` outward from the current namespace. Something closer called `Language` probably now takes precedence over `Selnetix.Language`, or the lookup is ambiguous, so `CommKey` fails to resolve.

I will write the full `Selnetix.Language.CommKey` path. A using alias or a rename would also work, but the full path removes any dependence on lookup order. It also matches what is being done in other windows, where `Language.LanguageManager` is being qualified the same way. The unqualified `LanguageManager` still probably resolves through the file's usings, but I need to check that. Other windows are also being moved to renamed enum members, so this belongs to a wider build fix. The file should compile, and the completion and export messages should show the expected strings.